The host's drag command takes exactly two words, one for each object. So a crewman card can't be dragged by the name the player reads on screen, since a full name contains a space. A player or test needs to drag by a visible multi-word name onto a target, such as an assignment path.

Right now the "drag" case in the command switch fires only when words.Length == 3. It passes argument and words[2] to Pointer.Drag and reports a failure as "object" with both names joined by " or ". A name like a crewman's full name breaks across words, so the line can't be split into two objects. I will keep the three-word form as is and add a form with "onto" as the separator. In that form I take the text from where the argument starts in the original line and split it once on " onto ", trimming both halves. Splitting on a keyword is better than adding quoting, because it reads the way a player would say it. Limiting the split to two parts means only the first " onto " counts as the separator, so the second object may itself contain "onto". A line like "drag A B" with no "onto" still goes down the old path. One open question is what happens when words has "onto" but nothing after it: the split then gives a single part and objects[1] would fail. That still needs a look.

The target CREW/CRABS_SORTING is a path, so the lookup helper now also tries GameObject.Find when no object matches by name and the name contains a slash. The test hires two crewmen and drags the second by his on-screen full name, which is filled into the typed line by a new hook in the test input. It should check that this crewman ends up as the sorting assignee.